The converter's keyword references are unreadable. Every place that searches for, measures or rewrites a VB or C# keyword goes through members whose names say nothing, so a reader cannot tell whether a branch handles If, ElseIf, Loop Until, Case Else or something else without looking each one up. Some comments even cite those meaningless names. I want each keyword reference, and each comment about one, to say which keyword it means, everywhere the converter uses them, so the conversion rules can be reviewed and fixed with confidence. The converted output must stay exactly the same.

Right now the conversion routines get every keyword string from members of `_g2229` with opaque names such as `_g2326`, `_g2279`, `_g2341`, `_g2408` and `Copyright_LorriVik_g2260`. ParenthesizeKeywordCondition checks for `_g2326` followed by a space or "(", then inserts " (" and later appends ")". ConvertLoopUntil swaps `_g2341` for "} " plus `_g2408` plus " ( Not ". ConvertCaseLabels turns `Copyright_LorriVik_g2260` into `Copyright_LorriVik_g2270` and adds ":". The logic is simple enough, but nothing in these names tells me which keyword each branch is about. I have to work it out from the surrounding string building. The comments have the same problem: one says the line is left alone "unless it starts with _g2279", and another talks about an element "containing _g2229._g2254".

The cause is naming, not behaviour. So I want the keyword holder to expose its members under names that describe them, and then use those names at every call site: If, ElseSpaceIf, LoopUntil, LoopWhile, DoWhile, DoUntil, While, Of, As, For, Each, Case, CaseElse, Default, Operator, and in the other converter files Dim, Public, Private, Static, Internal, AddHandler, RemoveHandler, New, AddressOf and This. Compound spellings get compound names like ElseSpaceIf and LoopUntil. That way it stays clear that the match covers the two-word form, which matters because `.Length` of these values drives the Substring calls that pull out the condition text.

I could replace the references with inline string literals, or add local constants in each method. Both would break the single shared source that all the partial VBSyntaxConverter files and helpers like `_g1323` rely on, and they could drift from it. Renaming the holder's members keeps one definition and changes no values. Every comparison, every `Length` offset and every replacement string then comes out byte-for-byte the same. I am leaving the `_g1454` helper names and their flag arguments alone. They have the same readability problem, but they are a separate job.

The risky part is getting the mapping right. Each old member has to match the right new name, so for each one I need to confirm the value behind it rather than guess from how it is used. Some call sites in the handler conversion code deserve a second look. The "isAddressOf" check tests the member I am calling New, and the comment about a "new" expression sits next to the member I am calling AddressOf. The names have to describe the values as they are, even if a nearby variable or comment says otherwise. Whether that code's comments are out of step with what it does probably needs its own look later. I must also update the comments that cite old member names, so they point at the new ones.

Every file that reads from the holder has to change together: the handler conversion, the visibility handling in `_g1323`, the static modifier handling, the declaration rewriting, and the rest of the converter. If I remove the old member names outright, the compiler will flag any reference I miss, which is the safety net I want.

A test should lock in that the output is unchanged for representative lines. It should cover an If with and without parentheses and with an empty condition, an ElseIf, Loop Until and Do Until (including the negated "( Not (" form and its doubled closing parentheses), Loop While, a Case Else becoming a default label, and a comma-separated Case list split into one label per line with the original indent. It should also cover a Dim turned into a public or private modifier, and AddHandler and RemoveHandler producing += and -=.